The repositories do not agree on how a record's synchronization state is expressed. Most write a shared synchronization-state enum when rows are inserted, updated or soft-deleted. The user preference and read-only calendar preference code uses its own per-entity enums instead, even though the meaning is the same. The shared states are also named Inserted and Updated, which reads like the last operation performed rather than whether the row still has to be sent. All repositories should record pending-sync state through one common set of states, with clearer names, and the values already stored must still mean the same thing.

Right now the preference repository stamps new rows with UserPreferenceSynchronizationState.Inserted or UserReadOnlyCalendarPreferenceSynchronizationState.Inserted. Its update paths use the matching Updated members. The read-only calendar preference update only sets the state after the uniqueness check passes. The schedule reminder, template, stamp and routine stamp repositories already share the SynchronizationState enum. I am renaming its members, so Inserted becomes NotAdded ("never uploaded") and Updated becomes Modified ("changed locally since the last sync"). I want the preference code on the same enum, so that every repository speaks one vocabulary and the sync code does not need a per-entity mapping.

The risk is the persisted integer. Each assignment casts the enum to int and stores it in the Realm object. So the shared NotAdded and Modified have to carry the same numeric values that the per-entity Inserted and Updated had. If they don't, rows already on devices would be read back in the wrong state, and pending changes could be skipped or re-sent. I need to check the enum definitions before switching. I should not solve this by reordering or renumbering anything. I also need to find where the sync layer reads these states and filters by them, and update those readers. After that, the per-entity enums may no longer be referenced, but I should search before deleting them. The nearby comments still say "Inserted" and "Updated". They describe the behaviour correctly, so updating their wording is optional.

Behaviour must not change. An insert still writes the not-yet-uploaded state. Every update or soft delete still writes the modified state, even for a row that was never uploaded. A failed uniqueness check still leaves the stored state alone. Tests should pin down several things: the integer stored after each insert and update for both preference types; that a throwing read-only calendar preference update keeps the previous state; and that the shared enum's numeric values equal the old per-entity ones, so existing data still decodes.